When updating internet cameras fails with an exception that is not handled, the store's downloading flag stays set. After that, every later download or refresh is blocked until the app restarts. The flag should always clear when an update attempt ends, whether it succeeds or fails, so users can retry.

Two paths set internetSiteStore.IsDownloading to true under syncLock and then await UpdateAsync. One refreshes sites restored from settings by calling UpdateAsync(false). The other is the public UpdateAsync, which logs and calls UpdateAsync(true). Both clear the flag only after the await returns normally. If the inner UpdateAsync throws something it does not catch, the reset is skipped. The comment in the first path already admits this. The flag then stays true, and later downloads are refused.

I'll wrap the awaited work in try/finally in both places and move the reset, still inside the lock, into the finally block. The exception still propagates to callers, so I'm not catching and swallowing it. Only the flag cleanup is guaranteed. The start and finish log lines move inside the try. The finish message is then still skipped on failure, which is fine. Cancellation that surfaces as an exception is probably covered the same way, though it still needs a look. A test should make the inner update throw and then assert that IsDownloading is false and that a second UpdateAsync call proceeds.